The fruit-machine spin doesn't slow down at the end. During the final laps every step fires right on the next frame, so the highlight jumps onto the reward cell with no wind-down. The last laps should visibly decelerate and settle on the target cell, and the play tests need enough wait time to cover the longer spin.

In Fruit, once round is at or below 1, each step sets gap to 0f. The existing comment admits that nothing in the class ever raises gap above zero. So the final two laps run one step per frame, and there is no easing toward rewardIndex. My fix is to reset gap to gapTime when a spin starts, next to index and timer. Then in the final laps I add gapTimeAdd on every step, so each step waits a bit longer than the one before it. I could instead make gap a function of the distance left to rewardIndex. But a per-step increment is simpler and it reuses fields that already exist. One thing I still need to check is whether gapTimeMax is enforced anywhere or only reached by tuning. A fresh spin must also not inherit the gap left over from the previous one, and that is what the reset handles.

The spins now take longer, so the tests need longer waits: 6 becomes 8, 5 becomes 7, and 3.2 becomes 6 inside the seed loop. Those tests should still pin down the reward outcomes: Mxb values, "x 15", gem totals and BuffAtk of 220. That way the slower settle leaves the landing cells unchanged.